When the minimum or maximum length of a standard text input control changes at runtime, the control's current content is not revalidated against the new bounds. Only a regex change triggers revalidation today. Length changes should trigger it too, so the error state matches the new limits straight away instead of showing a stale result.

In the update-event handling, the regex case sets `validationRegex`, rebuilds `invalidContentErrorMsg` and sets `validationParamaterChanged` to true. The minimum and maximum length cases, when the value is an `I32Value`, only store `minimumLength` or `maximumLength` and rebuild `invalidLengthErrorMsg` from the template. They never set the flag. The comment in the regex case states this on purpose, which is exactly the behavior I want gone: content that was valid can silently become invalid, or the reverse, after a bound changes. Setting the flag inside each `I32Value` branch is the smallest fix and reuses whatever revalidation path the flag already drives further down. I put it there and not outside the type check so that a non-I32 value, which is not applied, does not request revalidation. The comment needs rewording so it no longer says length changes skip revalidation.

One edge case stays as it is. Each message is built from both current fields, so a bound not yet received still shows as -1. A test should change the minimum length above the current text length and check that the control reports invalid. It should do the same for the maximum, then check that a regex change still revalidates.